When a TCP client connection attempt fails, the socket it opened is never released. With the reuse option on, the configured local port is never actually applied to the connection either. Failed attempts should release their socket, and a requested local port should really be used.

Right now the connect path declares `tcpClient` inside the try block. If anything throws, the catch block logs "连接发生异常", checks `isConnected`, and goes on. It has no reference to the client, so it cannot close it. The socket stays open until the GC finalizes it. With retries that can pile up handles, and when `isRepeatUse` pins a local port, the port probably stays occupied. I'll declare the client as null before the try and close it in the catch when it isn't null. Close is already enough, so disposal elsewhere can stay as it is.

Separately, under `isRepeatUse` the code builds an `IPEndPoint` on `IPAddress.Any` with `localPort` and sets `ReuseAddress`, but it never binds. The endpoint is ignored and the OS picks an ephemeral port. Binding after setting the option fixes that. A bind failure, such as the port being in use, lands in the same catch, which now closes the socket.

Tests should check two things. After a refused connect, the socket is closed. With reuse on, the connected local endpoint uses `localPort`.